When a user chooses Add (menu 1282) on an add-on form, a form's before-add hook can turn the add down by putting the form back in OK mode without setting up a record. The base form ignores this: it still switches the form to Add mode and runs the after-add step, so the refusal has no effect. A declined add should leave the form in OK mode and run no further add handling. Adds the hook accepts, or those that set up a record, should work as they do now.

In the menu handler, case "1282" calls CALLAZA_m_RecordAdd_BeforeActionTRUE. If BubbleEvent is still true afterwards, it calls CALLAZA_m_ModeAdd and then CALLAZA_m_RecordAdd_BeforeActionFALSE. A hook that declines the add by calling CALLAZA_m_ModeOk, rather than clearing BubbleEvent, is overridden at once. The form goes into Add mode anyway. That is the bug.

I could check callaza_i_SboForm.Mode after the hook, but that doesn't work. The form is often already in OK mode when Add is chosen, for example while browsing a record, so seeing OK mode says nothing about what the hook did. Changing every hook to clear BubbleEvent would touch many derived forms. Instead I add a private flag, callaza_i_bModeOkSet. CALLAZA_m_ModeOk sets it, and case "1282" clears it just before the hook runs. That records whether the hook itself asked for OK mode. Some hooks probably switch to OK mode because they have legitimately set up a record, so I treat the add as refused only when the flag is set and callaza_i_clsFormDataProcess.CALLAZA_p_RecordOnlyEstablished is false. In that case I set BubbleEvent to false, which skips both the switch to Add mode and the after-action step.

One edge case remains. Code that assigns Mode directly instead of calling CALLAZA_m_ModeOk won't set the flag, so such code still needs a look. The flag only matters inside the 1282 branch, and it is reset there each time. Tests should check that a normal add still works in two steps (menu 1282, fill in the fields, click "1") and saves the record. They should also check that a refused add leaves the form in fm_OK_MODE, saves no record and logs no unhandled error.